Items returned by the noticeboard service carry a list of their channels, but those channel entries come back with no rights information. Clients check a channel's read permission and rights level before showing it, so an item's channels can look unreadable even though they are only channels the user already reads. Item channels should report the user as able to read them.

ToItemDtos builds each ItemDto with its author, an IsRead flag and a Channels list. The list is filtered to the channels in channelIds, but the comment does not say those are the channels the user reads. Each ChannelDto gets Id, Name, ParentId and CanContainItems, but RightsLevel and CanRead are never set. So they keep their defaults, which are probably zero and false. Any consumer that checks CanRead or RightsLevel will treat these channels as off limits, even though the caller's channelIds already limit them to readable ones.

Since membership in channelIds already means read access, I can set CanRead to true and RightsLevel to 1 directly in the projection. I will not run a separate rights lookup per channel in this helper. I assume 1 is the read-only level. That needs checking against how RightsLevel is defined elsewhere. A user with higher rights on a channel will still only see 1 here, which is acceptable for item listings. I will extend the comment to state the channelIds assumption, because every caller must pass only channels the user reads. A test should map items from readable channels and check that each channel has CanRead true and RightsLevel 1, and that channels outside channelIds are left out.